A turned ellipse does not follow edit commands: after it is rotated, by ROTATE or by typing an angle into its property panel, MOVE, COPY, SCALE and MIRROR leave it where it is. It should move, copy, scale and mirror like any other item, with its angle carried along correctly.

The real fix belongs in the ellipse rewrite code. An ellipse with a matrix of its own is currently skipped unless SetProperty is the caller, and its own matrix should combine with the transform's turn. The mirror case needs care, because it flips the angle, so 30 becomes 150, and swaps the arc ends. In this file I only need to let the new end-to-end test in EditCommandTests drive the property panel. That test checks that after a typed ROTATE the Angle box shows 90, then types 30 there before moving, copying, scaling and mirroring. The result should read "5 0 12 8 30", then two ellipses, then the mirrored copy at -10 20 24 16 150.

The helpers that do this already exist here. Shown selects an item and waits until the panel's box shows the expected text. TypeInto sets the text and sends Enter through WndProc, the way the window hands the field the key. Both are Private Shared. I could copy them into EditCommandTests or move them into a shared module, but copying doubles the WndProc reflection trick, and moving them churns both files. Making both Friend Shared keeps one copy, and the new test can call them as PropertyPanelTests.Shown and PropertyPanelTests.TypeInto. Their behaviour stays the same, so the existing panel tests are untouched.